After a reviewer uploads a zip, listFiles never offers the combined archive for download. The upload writes it to the root of the base path, while listFiles looks in the user's manuscript folder for a differently named file. Make the uploaded archive listable and downloadable.

Right now the upload action builds the combined zip as "{userId}_{manuscriptId}.zip" directly under BasePath. The listFiles action looks in the user's manuscript folder, folderPath, for "{manuscriptId}_files.zip". The folder and the file name both differ, so nothing the upload produces is ever found. The old test that exercised listFiles only passed because it planted an "M1_files.zip" by hand. I'm making the upload write into BasePath/userId/manuscriptId and having listFiles look for "{userId}_{manuscriptId}.zip". That way there is a single naming scheme, and it is the one the upload already uses.

Because the folder may not exist yet, I create the parent directory before the existing delete-and-write step. The SafePath.IsInside check stays and now covers the deeper path. The hand-planted test goes away. In its place, the upload test should call listFiles, assert that fileName is "{userId}_M1.zip", then download from downloadUrl and check that the entries match the combined zip.